When the data checker is opened in a web session, it throws "The web data checker is not built." and nothing runs. It should open the web checker, with the user's ticked checks, just as the desktop checker does. Web users need it.

In this file the factory returns the desktop checker in one branch. In the else branch it returns a DataCheckerWeb only when WEB_FEATURE_EXPLORER is defined; otherwise it throws NotSupportedException. The guard's comment gives the reasons: the web checker waited for the web feature explorer and for CheckedNodes on the web TreeView. TreeView now gains a CheckedNodes property that walks the whole tree and lists each checked parent before its children. With that in place, and the web feature explorer treated as available, the conditional compilation has no purpose. Defining the symbol in the build would leave dead #if blocks behind, so I drop the guards altogether.

The same guards have to come off the other data checker file's using and off DataCheckerController's web constructor and its FeatureExplorer.Web using, or the web checker will not compile. A test should build the web checks tree and confirm that SelectedChecks holds only active checks that were ticked, since checks preselected on a trigger start out ticked.